The payroll code creates its database context through a long, hard-coded namespace path, written differently from file to file. Error reports go through several oddly named message-box helpers. We want every form to use the context and the common `AMEMessageBoxShow` helper the same way, so the project resolves cleanly and behaves consistently.

In the direct-deposit ACH routine, `dbContext` is built as `Global.WindowsApplication_PR.WindowsApplication_PR.MyDatabaseContext`. Elsewhere the same type is written as `WindowsApplication_PR.MyDatabaseContext`. Each spelling hard-wires one idea of where the type lives, so any shift in the root namespace probably breaks some of them. The catch block calls `DORVOLIOMessageBoxShow(0, ex.Message)`. Where that name comes from is unclear, and other code such as `Module_WA` shows errors with `AMEMessageBoxShow`. I'll use the plain `MyDatabaseContext` and let the project's namespace and imports resolve it, rather than add an alias or pick one of the long forms everywhere. I'll switch the catch to `AMEMessageBoxShow(0, ex.Message)`.

What the catch does stays the same. It still shows `ex.Message`, and the remaining employees are still skipped. The same edit is needed in `GetLatsPayrollDate` in this partial class and in the other forms and modules. There I'll also replace the stray `ZendeLix` calls and pass 0 where `msgType.ERR` was used. To test, the project should build, ACH file generation should still run, and a forced exception should show its message through the common helper.